The common utility code now lives under the GartaRa.Common namespaces, and the SLED editor has to build against it. The axis gizmo control in GartaRa.Tools.SLED.Controls still names its line colour type by the short, relative form Common.Utils.Color4. That form no longer reliably points at the shared colour type. The gizmo should build cleanly and use the colour type from the GartaRa common utilities. Its look must stay the same: red, green and blue axes, with the selected axis drawn yellow.

The gizmo builds three lines in m_kLineGroup when it is created, one per axis and each spanning -fRadius to fRadius. It then calls Update. Update resets X to red, Y to green and Z to blue, and paints the line for SelectedAxis yellow (255, 255, 0). The X line starts black, but that colour is never seen, because Update recolours it at once. Every colour is built with new Common.Utils.Color4(...). In C#, that partial name is resolved by walking outward through the enclosing namespaces, GartaRa.Tools.SLED.Controls and then its parents. With the utilities now under GartaRa.Common.Utils, the short name probably either fails to resolve or binds to the wrong Common. Other SLED files have the same issue with ViewPanel now that their TelveVik.Common.Utils import goes away.

I could add a using GartaRa.Common.Utils directive and write plain Color4 instead. I'd rather fully qualify each use as GartaRa.Common.Utils.Color4. The file also pulls in math and graphics namespaces such as the one holding Vector3D, and a bare Color4 could clash with a colour type of the same name from another library. Full qualification also matches what the main form does with GartaRa.Common.Controls.ViewPanel, so the migration reads the same everywhere. It is more verbose, but the names cannot be misread.

The change is purely about names. Constructor arguments, the reset-then-highlight order in Update, and the switch over Axis.X, Y and Z stay exactly as they are. The note about Update reading SelectedComponent still applies: it must be set before Create, or the call fails on a null component. I won't touch that ordering here. I still need to look for any other Common.Utils or TelveVik reference in the SLED project and qualify those too, so the build is clean as a whole. I also need to confirm that Color4 in GartaRa.Common.Utils has the same three-byte constructor and is accepted by the line's StartColor and EndColor.

A test should create the gizmo with a component set. After Create, it should check that X, Y and Z come out red, green and blue. It should then set SelectedAxis to each axis in turn, call Update, and check that only that axis is yellow at both its start and end. The others should be back to their base colours, which proves the reset still happens before the highlight. Beyond that, the main check is that the project compiles with no leftover relative Common references.